The shop and inventory tests never open an item's details. Wanted: coverage for tapping an item in the hero's inventory, which should open the full details panel for that item and tie it to that slot. Also wanted: coverage for tapping an item in the hero-creation list, which should show a small popup with the item's name and stats that a key press then dismisses. Without this, regressions in how players inspect gear go unnoticed.

The current tests buy and sell weapons but never touch the item-info paths. To test them, the scene has to contain what those paths reach for. That means a UIItemDetails with its pointer, and a UIItemDetailsMini wired to a MiniPopup that carries UIItemDetailsMiniPopup and PopupEventHandler. The ItemSlot and ItemMini prefabs also need pointerPositions entries, one pointer for the slot and two for the mini. I give the scene and prefab descriptions those components and references rather than guarding against nulls in game code, so the real code runs unchanged.

The first test plays a Barbarian and expects exactly one UIItemButton in UIHeroInventory. It calls OnInfo on that slot and checks two things: the details show "Iron Axe", and selectButton is that same slot. The second test starts the login flow and waits until a UIItemButtonMini for "War Hammer" exists, since the class list fills in asynchronously. It then clicks the mini and checks the popup's name and its exact stats text, "Attack 26\nDefence 4\nLevel 1". Finally it presses Alpha1 and waits two frames, so the close takes effect, before asserting that the popup's localScale is zero.